The app's report screens (gas network, thermal load, cold water and reservoir) no longer build against the current core and dialog APIs. Several enum members, a dialog parameter and the square-metre conversion they call were renamed or reshaped, so this code still refers to names that do not exist. The sibling report files are being brought in line too. I want these screens to compile again and to keep producing the same text as before: the gas labels, the morning/afternoon sun wording, the friendly appliance names, and the informational report dialog with "Continuar" and "Cancelar".

Right now this code still uses the old vocabulary. It checks `TipoDeGas.GasNatural` to choose between "GN"/"GLP" and between the two PCI descriptions. It checks `Insolacao.PoenteForte` to print "tarde" or "manhã". It passes `margensPadrao: false` to `Dialogos.Relatorio`. It converts room areas with the extension-style `room.Area.ParaMetrosQuadrados(_ultimaUnidade)`. And `NomeDoAparelho` matches short `Aparelho` members such as `Bacia`, `Pia` and `MaquinaDeLavar`. None of these resolve any more, so the build fails before any behaviour question comes up.

The cause is a naming pass over the shared types. The companion files in the same pass show the pattern. `somenteLeitura:` and `botaoConfirmar:`/`botaoCancelar:` on `Dialogos.Relatorio` collapse into a single `confirmar:` flag plus `sim:`/`nao:` labels. `TipoDeArea.Coberturas` becomes `CoberturaOuTerraco`. `DispositivoHidro.CaixaSeparadoraDeGordura` becomes `CaixaDeGordura`. `ChangePropertiesCommand` takes Portuguese parameter names. So my job is to follow the current names: `TipoDeGas.Natural`, `Insolacao.Tarde`, `confirmar: false`, and the longer `Aparelho` members (`BaciaSanitaria`, `LavatorioResidencial`, `ChuveiroResidencial`, `BanheiraResidencial`, `PiaDeCozinhaResidencial`, `TanqueDeLavarRoupas`, `MaquinaDeLavarRoupas`). `Bide` keeps its name.

I could add aliases or keep old overloads in the core so this file doesn't have to change. That would leave two vocabularies alive and would drift again, so I update the call sites instead. The sibling files do the same. For the area conversion I call `MeasurementUnits.ParaMetrosQuadrados(room.Area, _ultimaUnidade)` as a plain static call. The extension form apparently no longer binds here, and the explicit call works whether or not the method is still marked as an extension. I should check that it still takes the area and the unit in that order and returns m². The comment promises the load calculation never sees drawing units.

On the dialog, I need to confirm that `confirmar: false` means what `margensPadrao: false` meant for these three reports: an informational dialog with the "Continuar"/"Cancelar" labels passed positionally after the named flag. For that to compile, `confirmar` has to be in its declared position. The hydro and pluvial reports use the same shape, so it probably is.

A few edge cases depend on exact enum matches. The gas label is a two-way ternary, so any gas other than `Natural` is reported as GLP. If the comparison silently targeted the wrong member, natural gas would be mislabelled as GLP with the 24.000 PCI text. The sun text likewise prints "manhã" for anything that isn't `Tarde`. `NomeDoAparelho` falls back to `aparelho.ToString()`, so a missed rename would not break the build there. Instead the report would quietly show "BaciaSanitaria" in place of "bacia". I should make sure every appliance that used to have a friendly name still maps to one.

Tests should pin the observable text. A natural-gas sizing should produce "GN" and "Gás natural (PCI 8.600 kcal/m³)", and GLP the GLP strings. A room with afternoon sun should print "sol da tarde" and any other sun "sol da manhã". Each appliance, including `Bide`, should get its lower-case Portuguese name from `NomeDoAparelho`. The thermal-load areas should come out in m² for a model drawn in a non-metre unit. The whole app project also needs to build, together with the other report files changed in the same pass.